The plane-clipping routine in DecalPolygon is hard to read and review. ClipPolygonAgainstPlane uses meaningless local names: a bool array, a counter, a vector called lhs and an index called num2. A reader has to trace every use to learn that they mean "vertex is behind the plane", "how many were dropped", "the plane's normal" and "the previous vertex on the edge". I want the locals to say what they hold. The clipping results must stay exactly the same, and no signatures or outputs should change, so the geometry stays easier to maintain and debug.

ClipPolygonAgainstPlane marks each vertex of the input polygon in a ten-slot bool array when the dot product of the vertex with the plane's xyz plus w is below zero, and it counts those marks. If every vertex is marked, it returns null. If none is, it returns the polygon unchanged. Otherwise it walks the edges from the previous vertex to the current one, with vertex 0 wrapping to the last. Where an edge crosses the plane it interpolates a new vertex, tangent and normal, and it copies the kept vertices across. The logic is fine. The problem is the names array, num, lhs and num2, which tell the reader nothing.

Each local has one clear meaning, so I can name it after that meaning. The array records which vertices are dropped, so it becomes dropped. The counter becomes droppedCount. The vector built from plane.x, plane.y and plane.z is the plane normal, so it becomes planeNormal. num2 is the index of the previous vertex on the current edge, so it becomes prevIndex. The existing comments already speak of dropped vertices and the edge from the previous vertex, so these names match the prose next to them.

I considered going further: pulling the two nearly identical intersection blocks into a helper, or interpolating tangent and normal with a parametric t instead of d divided by the edge magnitude. Both would change the structure and could shift floating-point results slightly. The request is for identical output, so I'm limiting myself to a rename. The v, v2, normalized and d locals stay as they are. d is already explained in the comment, and v and v2 swap roles between the two branches, so any more specific name would mislead in one branch or the other.

The rename has to cover every use or the code won't compile, or worse, it could bind to a different variable. I need to catch:
- the indexing inside the first loop;
- the two early-return comparisons against verticeCount and zero;
- the prevIndex computation;
- the dropped checks in both branches;
- all the tangent and normal array lookups that used num2;
- the Dot calls that used lhs.

None of these names can collide with the outer i or with decalPolygon. This stays a purely local edit inside one method, with no public surface involved. The rename leaves the ten-slot dropped array in place, so its fixed size still caps how many vertices the input polygon can have. That deserves a separate look but is not part of this change.

The edge cases don't change, because the expressions are the same. A vertex lying exactly on the plane is still kept, since the test is a strict less-than. A polygon entirely on the negative side still returns null. One entirely on the non-negative side still returns the same instance rather than a copy.

A test should pin behavior down, not names. Clip a triangle against plane (0,1,0,0) with one vertex at (0,-1,0) and its neighbours above the plane. Check that the new vertex on each crossing edge lands where the plane meets that edge; for the comment's example edge from (0,-1,0) to (0,1,0) that is the origin. Check that tangent and normal are interpolated by the same fraction of the edge. Check that the output vertex count and order match the current results. Also cover the all-dropped case returning null, the none-dropped case returning the same object, and a vertex sitting exactly on the plane being kept.